The nested scope classes that build NavigationBar visual transition storyboards name their transition and state fields with opaque numbered identifiers such as c90 or c112. These are hard to follow and easy to mix up across classes. Each field should have a consistent, descriptive name instead.

Right now BuildStoryboard here copies the field c90 into the local c91, and the scope class near the bottom of this file declares its transition field as c112. These scope classes are partial and spread over several files, so a field's declaration and the code that reads it are probably in different places. The numbered names give no hint of which belongs to which. Most scopes hold exactly one VisualTransition, or one VisualState, plus a builder. So a single shared descriptive name per kind of field is unambiguous within most classes and makes every scope read the same way. I prefer that over a per-class numbered scheme.

Because the classes are partial, I have to rename every declaration and every read together, or the build breaks. I also need to find whatever code assigns these fields before it calls BuildStoryboard. Doc comments that quote the old names, like c69, c194 and c308, should be updated too. The comment on this field that mentions a same-named local in CompactDownOpeningScope.BuildStoryboard still needs a look after the rename. The local c91 can stay as it is. A test should set the transition field, call BuildStoryboard, and check that the storyboard ends up on that same transition instance.